When a change such as Move-VM fails partway through its server-side task, the failure should surface cleanly. The cmdlet should return the operation's error and the task should show the Error state. Later tasks and VM operations, like powering on machines, must keep working.

I want the fake vCenter behind the ViServerJob tests to behave like a real one when a relocation fails inside RelocateVM_Task. In the vc.json fixture, moving web01 to esx3.lab.local with the last datastore should fail on a resource pool that is already deleted or not completely created. Today such a failure probably leaves the task stuck in a non-final state, or lets the fault break the job's task handling. That would hang or confuse every later call. I need to check how tasks finish in the server code and make a fault finish the task with state Error and the fault attached, so the client reports it as "Operation failed: web01, …".

The fixture may also need that pool reference set up so the failure can happen. The test pins down three things. First, the exact error text from Move-VM. Second, that Get-Task shows RelocateVM_Task with state Error. Third, that Start-VM on web01 and shop01 still returns PoweredOn for both, which proves a failed task does not block other tasks or machines.